When the app starts with two folders, nothing checks end to end that a folder comparison tab opens and works. I want coverage proving that such a start shows a folder tab with the right summary counts, lists the new-only, old-only and different rows in that order, and lets the kind filter narrow the list, for example to only the identical files. It should also prove that double-clicking a different row opens that file pair as a text diff tab.

The app tests already cover opening a text diff and the UVC open path, but not passing two directories to StartAsync. The folder path crosses several pieces at once. StartAsync has to pick a FolderDiffView for a directory pair, and the view fills _list and _summary in the background. A ComboBox filters rows by kind, and double-clicking a row opens a new tab for that pair. Any of these can regress without an existing test noticing, so I'll write one test that walks through all of them.

The fixture needs one of each kind, with a different file placed in a subfolder so relative-path pairing gets exercised too. For summary counts I'll compare against Loc.F("FolderSummary", 1, 1, 1, 1) and not a hard-coded string, and check row order by joining Cells[0] of each FolderRow. That pins down the expected "新だけ,旧だけ,違う" order and shows the identical file is hidden by default. I believe filter index 5 shows only identical files and index 2 brings back the different row alone, but I need to check that against the ComboBox items. Loading is asynchronous, so I'll wait with Until on ItemsSource being non-null.

For the open step I'd rather send real mouse input than call a handler directly, so the double-click wiring is covered. I'll call UpdateLayout, translate a point inside the first container into window coordinates, then press and release twice. Afterwards I'll wait for a second tab and check the text tab's summary against Loc.F("TextSummary", 1, 1, 1, 2, 2). That confirms the right pair, a.b versus a.B, was loaded.